The boss behaviour code in this file is hard to follow because many of its local variables have vague or cryptic names: f, offset, minxy, xy, dist, dist2, num, segts, dst, pos, xvalue, and an enemypos that is actually the aura's center. The comments around them already explain the intent, but the names don't match it, so readers have to decode each one. I want these locals to have names that describe what they hold. Gameplay, visuals and sound must stay exactly the same. This is a readability cleanup only.

The throne boss logic in this file already has comments that explain what each computation means. The locals beside those comments carry names like f, xy, minxy, dist and dist2, so a reader has to hold the comment in one hand and the code in the other. For example, f is the value that goes from 0 to 1 over the first half of the rise and widens the particle stretch. minxy and xy are a weighted squared distance, with the vertical part halved and the whole thing divided by threat. dist is the radius of the wander area, which is 30 near an enemy and 500 otherwise. dist2 is the randomly chosen distance within that radius.

The worst offender is enemypos in the aura loop. It is the boss position shifted by a screen copy, which is the aura's center and not any enemy's position. It sits right next to enemy.position, which invites a misreading. offset is also used three times with two different meanings. Twice it is a starting angle for a ring of flares. In the throne ring it is a vector that pushes vertices 30 in and out to make the band. Renaming these to match the comments is the whole fix.

I am choosing names that follow the file's existing all-lowercase style, such as throneappeartime and brickheight:

- f becomes stretchpercent.
- Both angle uses of offset become startangle.
- minxy and xy become nearestdistsq and enemydistsq, keeping the "sq" suffix so the 250000 threshold stays visibly a squared 500.
- dist and dist2 in the wander branch become wanderradius and wanderdist.
- The later dist, which holds a DistanceSq result, becomes targetdistsq, matching the 90000 check against a distance of 300.
- num becomes shotcount.
- In the ring builder, segts becomes segments, dst becomes bandhalfwidth, pos becomes ringpoint, the vector offset becomes bandoffset, and xvalue becomes uscroll, since it is the texture U scroll of frame/260.

I am not restructuring anything. I could fold the duplicate type check inside the enemy loop, or drop the no-op "+ 0" on throneradius. Either would blur a pure rename into behaviour territory, so I leave both alone.

The edge cases are about scoping and collisions. Several of these names are declared in sibling blocks. The two startangle locals live in separate branches, and the two shotcount locals sit in the if and else arms. C# allows that as long as neither shadows an outer local. I need to confirm that no enclosing scope already declares startangle, shotcount, wanderradius, ringpoint or the others. I also need to check that none of them collides with a field on the class, since a local would silently shadow a field. The angle local next to wanderdist stays as it is. Every reference to each renamed local must move together. That includes the -1 sentinel comparisons on nearestdistsq and the wanderdist == 0 check that cancels a move. Missing one would either fail to compile or bind to something else.

Nothing outside this file should need to change, because all of these are method-local. The comment that names f, "f goes from 0 to 1", needs its wording updated to the new name so it doesn't point at a variable that no longer exists.

For verification, the build succeeding is the main guard against a missed reference. Beyond that, a check should show the behaviour is identical. Given the same random seed, the boss should pick the same move targets, emit the same particle and shot counts at the same angles, and produce the same throne ring vertex positions and texture coordinates frame by frame.